The form's event handlers have opaque names such as kfc, kfd, kip and kis, so readers can't tell which form event each one handles. They should be named after the form and the event they serve, like a normal WinForms form. Comments that mention them should stay accurate.

The load, activation, resize, shown and move handlers of the sales form are private methods with meaningless names. kfc is the Load handler and kfd is Activated. kip is SizeChanged, which the load step attaches late and also calls directly when FrmMain.pbIsMaximized is set. kiq, kir and kis are ResizeEnd, Shown and Move. I'm renaming each one to the FrmSalesDemoRT_Event pattern the designer would generate. That way the name itself says when the method runs, and nobody has to trace the wiring.

A rename breaks any caller or comment that still uses the old name. So I update the direct calls to kip, the SizeChanged subscription, and the partial-class comments in this file that point to kfc and kfd as the load and activation. The designer wiring for the other handlers probably lives in a file I haven't edited yet, and it needs the same update. A build is the real test, and behaviour should not change.